The planner tests have no fixtures for two behaviours we want covered. One is a sliding shelf whose size, price and reference follow the gap it sits in, across three width ranges. The other is a column whose filler shrinks to the free gap but never grows past its own width. Without these prefabs neither behaviour can be exercised or guarded against regressions.

The Prefabs class already builds test parts through scene.Part, for example an accessory with a fixed _price of 15. I need two more builders. The first is a ResizableAccessoire named "Etagère coulissante" at 400×300×450. Its parallel _mins, _maxs, _prices and _refs arrays give three ranges: 200–400 at 30 with ref RA-S, 401–800 at 45 with RA-M, and 801–1200 at 60 with RA-L. Using 401 and 801 as lower bounds keeps the ranges apart at the boundaries. The second is a 600 mm "Colonne fileur". Its child "Fileur" carries an AdaptableSupport that is 300 wide, 2000 high and 500 deep, sits at local x −0.45, and holds a "Panneau" child. I build that hierarchy inside Engine.Prefab so it is set up the way other prefab children probably are, rather than attaching components to the module directly.

The tests should pin down several things for the shelf: the Ref and row price change as the gap widens, WellPlaced becomes false when the gap goes past every range, and it fits between a column's side panels. For the filler, its width and local x should shrink when a neighbour intrudes (200, −0.3) and return to 300 and −0.45 when the neighbour moves away. The panel's world position should follow, and Engine.Errors should stay empty.